The simulation form crashes in several places when it meets data it doesn't expect. Testing a remote connection with an empty or non-numeric port box throws instead of going ahead. Adding an item to the simulations list that is not a ZALDETIA simulation throws. The enum display-name converter throws when it gets text that isn't a known display name, or an enum value that has no display name. The form should tolerate these inputs. It should show a sensible value and keep working rather than fail with an unhandled exception.

Right now the remote-test handler writes the host text to `_curSelectedSim`, then runs `Convert.ToInt32` on the port box. That throws on an empty string, on non-numeric text and on overflow. I want an empty box to leave the case's port untouched and skip the write-back. Any other text goes through `int.TryParse`, and if that fails the port becomes 0. The box is then refilled from `RemotePort`, so the user sees what the case actually stored. That keeps the existing "write and read back" intent described in the comment. I'm not rejecting bad text with a message box, because the flow is meant to go straight on to `TestRemoteConnection`. The host round-trip stays as it is.

In the list-changed handler, `sims[e.NewIndex] as ZALDETIA.ZALDETIASimulation` gives null for any other item type or a null entry. Subscribing `PropertyChanged` on that null throws. A null check before the subscription is enough. Items of other types simply don't get the handler, which seems right because `Simulation_PropertyChanged` is written for simulations.

The enum converter looks values up with dictionary indexers, `StrToEnum[...]` and `EnumToStr[...]`. Those throw `KeyNotFoundException` on a miss. In `ConvertFrom` I'll use `TryGetValue` and fall back to `base.ConvertFrom`. That way member names and other text get the normal enum parsing, since the class probably derives from `EnumConverter`. In `ConvertTo` a value without a display name falls back to `value.ToString()`, and the comment changes to say so. Matching stays case-sensitive, and the early null-map returns stay unchanged.

Tests should cover these cases:
- An empty port box leaves `RemotePort` and the box unchanged.
- "abc" and an out-of-range number both give 0.
- A valid number round-trips.
- Adding a non-simulation item doesn't throw.
- The converter maps unmapped text through the base parser.
- The converter returns the plain name for a value that has no display text.